Turning background music off through the BGM disable setting doesn't stick. The music comes back on within a frame, even when nothing is loading. Turning it back on can also fail if no BGM source exists. The setting should stay off until a player turns it back on.

Update declares isLoading as false and then checks DisableBGM. If DisableBGM is true and isLoading is false, it sets DisableBGM back to false. So any disable set outside the loading path is undone on the next frame. The loading branch only means "mute while loading". The release branch can't tell a loading-driven disable from a manual one. I'll add a static flag that records when Update itself disabled BGM for loading. Update should re-enable only when that flag is set, and clear it when it does. The other option is to drop the auto re-enable entirely, but that would leave music off after every load. Since isLoading is currently hard-coded to false, the loading branch never runs for now.

The re-enable path in the DisableBGM setter calls PlayBGM(Instance.m_pobjBGM.clip). That throws when m_pobjBGM is null, so I'll pass null in that case. Whether PlayBGM handles a null clip still needs checking. A test should set DisableBGM to true, run Update a few times, and confirm it stays true. It should also toggle the setting back on with no BGM source and confirm nothing throws.